The ConfigMigration code no longer compiles against the updated framework packages. The logging service and the blacklist provider APIs were renamed, and a configuration type has moved to a different namespace. Migration must build and run again so configuration upgrades keep working.

Right now the migration class gets its logger with loggerService.ForType(GetType()). In Run it calls BlacklistProvider.Load() before RunMigration(migrationType). Both names are gone from the updated contracts. The logger service now offers GetLogger, and the blacklist provider offers LoadLists. The file also uses a type that now lives in Evvovik.Sidexis.Business.Common.Contracts.Configuration.PatientManagement, so it needs that using. I am keeping this to a minimal rename rather than adding an adapter or wrapper over the old names. The calls are direct, and a shim would only hide the API move. Behaviour should stay the same: logging is set up in the constructor, and the lists load before the migration steps run.

Other files need matching fixes. A sibling migration file needs global::ConfigMigration.Contracts and the renamed Dicomdir enum member, and a few API files need aliases to resolve ambiguous names. A smoke test should confirm that Run still loads the blacklist first. It should also confirm that step failures still only set the flag, which is turned into the exit code.